The achievement list in the platform layer is still a stub: the achievement enum holds only two placeholder entries, so no real Steam achievement can be unlocked from gameplay. It should name every achievement the game awards: a boss kill for each boss in the two areas (LYC and XHX), feats while dying or against bullets and groups of enemies, reaching top level, clearing all hard challenges, and the various clears. Also, calling the float stat increase with no amount should stop compiling, so every caller states how much the stat grows.

Today EAchievement is just _1 and _2, and the same file also declares EStat with a single OpenBoxTimes entry. The placeholders map to nothing the game does, so gameplay code cannot name an achievement to unlock. I am filling the enum with the real set: one entry per boss with an LYC_BOSS_ or XHX_BOSS_ prefix, the combat feats (EvadeDuringDying, BlockDuringDying, BlockBulletMultipleTimes, Dispel3EnemiesOrMoreAtOnce), TopLevel_LYC and TopLevel_XHX, the two all-hard-challenges entries, and the clear variants. The unlock path probably passes the enum name to Steam as the API name, so every spelling has to match what is set up on the Steam side exactly. That needs a check against the Steam configuration.

I am taking the EStat declaration out of this file. IncreaseStat still takes an EStat, so the enum has to be declared somewhere else in the project, probably with the stats the game really tracks. I still need to confirm that it exists and still has OpenBoxTimes, or that any caller using OpenBoxTimes gets updated.

The float IncreaseStat overload defaults amount to 1.0f. Its doc comment already says int calls go to the int overload and callers should pass a float literal to reach this one. A default here lets IncreaseStat(stat) bind to an overload the caller may not have meant, and if the int overload also has a default the call is probably ambiguous. Dropping the default makes the float form explicit and matches the comment. Any existing call to the float form that leaves out the amount will no longer compile, so I have to find those calls and pass a value. A test should show that each enum name resolves to an achievement Steam recognises, and that an int amount and a float amount each reach the overload the caller intended.